The case editor plug-in cannot be exercised by the test suite. CalibratorViewModel always builds its plug-in catalog by scanning a folder on disk. Under Mono, the plug-in's WPF views fail to load, so scanning its assembly whole breaks. Tests need to hand the view model exactly the plug-in parts to compose. The application should keep loading plug-ins from its plug-in folder as before.

Today the CalibratorViewModel constructor takes a pluginFolder string. It creates that directory, wraps it in a DirectoryCatalog, builds a CompositionContainer over it and collects the ICalibrationCaseToolModule exports into CaseTools. A DirectoryCatalog scans every type in each assembly it finds. Under Mono, the MX210 plug-in's WPF view types cannot be loaded, so the tests cannot even enumerate the module. I could add a second constructor or a type filter. Simpler is to take a ComposablePartCatalog and let the caller decide where parts come from. The test bench then passes a TypeCatalog of just CalibrationCaseToolModule. The application start has to be changed to build the DirectoryCatalog itself, and probably to call Directory.CreateDirectory first, since that call leaves the view model. I still need to check every caller of the old constructor.

A test should confirm that exactly one module is composed, with the expected Title. It should then drive the plug-in's MainViewModel through an edit and check the configuration it produces. That will also surface problems in the plug-in's register mapping.